Two problems with the check toggles in the recovery list. Once a list item is unloaded and its container reused, it no longer responds to load or double-click. Right-clicks and the second press of a double-click also flip the check state. Only a single left click should toggle, and reused items should keep working.

Right now OnUnloaded detaches OnLoaded, OnUnloaded and OnMouseDoubleClick from the control before it marks the DiskBaseWrapper held in Tag as not visible. When the list reuses that container, which it probably does through recycling, it comes back with nothing attached. Loaded no longer fires our logic and double-click does nothing. I'll leave the handlers attached and keep only the IsVisiable = false step. The unload and load pair can then repeat on the same control. Because the handlers are static methods, keeping them attached costs little. I still need to check that OnLoaded cannot attach the same handlers a second time on reload.

OnPreviewMouseDown flips the ToggleButton by hand on any mouse button and on every press. So a right-click toggles, and a double-click toggles twice and cancels itself out. I'll return early unless e.ChangedButton is Left. When e.ClickCount > 1, I'll set e.Handled and return without flipping. I still need to confirm that setting Handled there does not stop MouseDoubleClick from reaching OnMouseDoubleClick.

Tests should cover three things. First, unload and then reload the same container and check that double-click still works. Second, check that a right-click leaves the state alone. Third, check that a double-click flips the state exactly once.